When product stock data is built from cart items, each entry in the returned list comes back without the product's own details. Price, gold type and similar fields are missing or default. The goods parameter description text is also not set on the entry. Callers need complete product stock records with their parameter descriptions.

Inside the `carts != null` branch, a fresh `ResProductStockList` is created and used right away. Its `PriceAddId` and `GoldTypeId` are passed to `priceMechanismUtil.GetPriceMechanismDetails`. Nothing copies the source `product` into it first, so those lookups probably run on default values and the price mechanism comes back wrong. Later the code builds a local `goodsParameters` string (for example it appends "，一口价"), but that string never reaches the model.

I'll map `product` onto the new model with `CommonMethod.Mapper<ResProductStockList, ResProductList>` straight after creating it. That way every later read sees real data. Mapping field by field would be brittle and would drift as the types grow. I'll also append `goodsParameters` to `resProductStockModel.GoodsParameters`. I use `+=` rather than assignment so anything the mapper already copied is kept. I need to check whether the mapper fills `GoodsParameters` from the product, because that could duplicate text. A test should check that `PriceAddId`/`GoldTypeId` match the product, and that the one-price suffix shows up in `GoodsParameters`.